The alliance nation-building service still uses placeholder local names in its condition- and reward-display code. The founding-conditions handler uses `flag`, `flag2` and `list2`, and the promotion handler also uses `list2`. A reader cannot tell which flag is the per-condition result and which one decides whether the build button is enabled. I want these locals given names that say what they hold: the reward list, the per-condition achieved flag, and the overall all-achieved flag. Behaviour must stay exactly the same. Only readability and ease of review should improve, in line with the renaming in the neighbouring services.

The founding handler works as follows. It pulls the state-2 row from `mGuildStateSerial` and walks the args payload two slots at a time, as (condition id, achieved) pairs. For each known `BuildNationCondition` it adds an `AlliaNationCondition` to `list`. Reward entries are collected into `list2`. Two booleans drive it. `flag2` is the current pair's achieved bit, read as `args.GetInt(p + 1) > 0`. `flag` starts true and is set to `flag2` whenever `flag2` is false. At the end `flag` goes to `EnableBuildBtn`. With both called "flag", it takes a careful read to see that one is per-row and the other is the aggregate.

The fix is purely a rename. I'll call `flag2` `achieved`, since it feeds the `achived` field of each condition. I'll call `flag` `allAchieved`, because it holds true only while no listed condition has come back false. `list2` becomes `rewardList` in both the founding handler and the promotion handler. Both build reward lists the same way and hand them to `DisplayRewards`, so they should use the same name.

I considered renaming `list` to something like `conditionList` as well. I'm leaving it alone. It is the only list of conditions and reads clearly next to `DisplayCondtions(list)`. Touching it would widen the edit for little benefit.

I'm also not changing the assignment `allAchieved = achieved` inside the `if (!achieved)` blocks into a literal `false`, even though that would read more naturally. The goal here is a rename with identical behaviour, and keeping the statement shape makes that easy to verify.

For the same reason, the misspelled `DisplayCondtions` method and the `achived` field stay as they are. They belong to other types, and renaming them would reach into the panel and data classes.

Edge cases need nothing new, but I want to keep them in mind so the rename doesn't disturb them. An empty payload leaves `allAchieved` true, so the button stays enabled, as the existing comment says. An odd trailing slot would still make `GetInt(p + 1)` read past the end. The `ESTABLISH_COND_LEVEL_COUNT` branch only adds a condition under its inner guard, and only then can it clear `allAchieved`. Any case that doesn't match a listed id contributes nothing.

Scope of the rename: every reference to the old names must be updated. That covers the four condition branches, the reward loop in both handlers, and the three final panel calls. The promotion handler has no aggregate flag, so only its reward list changes. Nothing outside these methods refers to these locals, so no other file depends on them.

A test should pin the observable behaviour. Feeding pairs where every achieved bit is positive must call `EnableBuildBtn(true)`. Any single zero bit among the handled conditions must yield `false`. An empty payload must yield `true`. The condition and reward lists passed to the panel should keep the same order and contents as before.